The 700 ms iOS workaround delay is hardcoded as a magic number in several places across the Settings and Hardware view models. Maintainers want it to live in one named, shared value so the workaround is documented once and can be tuned in a single place.

Today each view model waits with a literal Task.Delay(700) in two situations. One is during initialization, gated by !DevicePlatformDetection.IsAndroidPlatform, before EnsureCorrectCompanyLoaded. The other is before resolving IHtmlDialogAggregator, gated by IsIosPlatform. The comments explain that the delay works around the fragile iOS dialog implementation and an occasional "Requested Layout Operation Is not Available" exception. They also say 700 ms was found by testing and shorter values were not tried. Because the same number is copied into each spot, changing it means hunting down every copy, and they can easily drift apart.

I'll refer to a shared constant, DelayConstants.IosInitialDelay, in the Pohoda.Core.Constants namespace and import that namespace where it is used. I still need to check that this class exists and that its value is 700, so behaviour stays the same. The platform conditions stay as they are. The init path still delays on any non-Android platform, and the dialog path only on iOS. Nothing here needs a new test. A check that the constant equals 700 would lock in the intended timing.